The build test in the createvcfg test suite writes out the expected output file names "0.txt", "1.txt", "2.txt" three separate times. Any change to the expected file set means editing every copy and keeping them in sync. I want the names stated once, so the test is easier to read and maintain, with its behaviour unchanged.

Right now the test runs the tool with "--build", the resource directory, an output directory and "3". It then makes three checks against the same literal array of names. The first compares the sorted file names in the output directory to that array. The second checks that those files hold 2, 2 and 1 lines in that order. The third gathers every line from those files, sorts them and compares the result to validNames. Each check builds its own copy of the array, so the three copies could drift apart without anyone noticing.

I'll declare one local string array near the top of the test and use it in all three places. A local variable is enough here, because a shared field or constant would only make sense if other tests needed the same names. Nothing changes about the checks themselves: the order of names still matters for the line-count comparison, the directory listing is still sorted before comparing, and the printed message check stays as it is. No other code needs to change.